In the fall-gauge alpha method of DRPlayerFaceIconCtrl, the local variable is called TemporaryAlpha. The name says nothing about what the value is, and its PascalCase style reads like a field or property. It should be named for what it holds, so the method is easier to read and matches the local-naming cleanup going on in the related player battle classes.

The method works out one alpha value as toAlpha - alpha + (FALLGAUGEMAXALPHA_RATE - toAlpha). As the existing comment says, this reduces to the constant minus alpha. It then writes that value to every sprite in RefFallGaugeEffectSprite. The local holding it is called TemporaryAlpha. "Temporary" describes how long it lives, not what it means. The capital letter also makes it look like a member. I'm renaming it to a camelCase name that says it is the alpha for the fall-gauge sprites.

This is only a rename. The expression, the loop bounds and the assignment target all stay the same, and so does the comment about the reduction. I'm not folding the arithmetic down to FALLGAUGEMAXALPHA_RATE - alpha. That would change the expression, and the comment describes the long form as written. Nothing outside the method uses the local, so no other code has to change. A check only needs to confirm that the sprites get the same alpha as before for any given alpha and toAlpha.